The test run depends on which test happens to touch the program first. The DORTEBEX install folder is written into the registry only when the shared program fixture is built. Any test that reaches the program's classes before that, starting with Global.Borg, reads the folder too early and keeps the wrong value. The folder should be in place before any test runs, as the real setup does before the program starts.

Today `ProgramFixture`'s constructor writes the Digi4.Exe App Paths "Path" value, pointing at `Companions`, and then sets up `Global.Alpha` and `FormMain`. Inside the fixture the order is right. The trouble is that the program's classes read that registry value the first time they are touched, and probably cache it, Global.Borg first. A test that does not use the fixture, or that runs before the fixture is created, can touch Global and read a missing or stale install folder. After that, every later test sees it. So where the value is written has to come before any test code at all, not before one fixture.

I'll register a custom xUnit test framework at assembly level, deriving from `XunitTestFramework`, and write the registry value in its constructor. It runs once, before discovery and execution, and so mirrors the DORTEBEX setup writing it before the program starts. A static constructor on the fixture would not help, because other tests can still reach Global first. A collection fixture only covers its own collection.

The `TestFramework` attribute names the type by string and the assembly as "tests", so both must match the real type and assembly name, or xUnit quietly falls back to its default framework. The fixture keeps the `Companions` constant and drops the write, and its doc comment should point to the new class. A test that does not use the fixture and reads the install folder through Global should get `Companions`.